When the transaction's XML is built, the raw X12 text goes into the X12 element exactly as it is. X12 data with characters such as &, < or > then produces malformed XML. The X12 content should always yield well-formed XML whose element text reads back as the original X12.

The builder appends each section with AppendFormat into a `<{0}>{1}</{0}>` pattern. Nested sections like SE and the 997 acknowledgment already supply their own XML. The x12 string, though, is plain text inserted verbatim. X12 interchanges can contain markup-significant characters, for example a `>` used as a separator or an `&` inside a name field. When that happens the output stops being well-formed XML, and any parser reading it probably fails or misreads it.

I could wrap the value in CDATA, but that breaks if the text ever contains "]]>". Escaping the value with SecurityElement.Escape handles &, <, >, quotes and apostrophes, and only needs a `using System.Security`. The existing IsNullOrEmpty guard still keeps null away from Escape. I'll update the comment so it matches the new behaviour. The payer id is still written unescaped, and that may be worth checking separately.

A test should feed X12 containing &, < and >, confirm the result parses, and confirm the X12 element's text equals the input.